The looping drone-flight sound can be started but not stopped on its own; the only option is clearing every sound at once. The sound manager should stop one given sound and leave the others playing, so the loop ends when its drone is gone.

Today the sound manager keeps one source per ClickerSound in m_sources. It can start a sound through the existing PlaySoundType, which takes a target volume and then a loop flag, and it can silence everything through ClearSounds. There is no way to stop a single sound. That was fine while every sound was a one-shot. The new droneFlying entry is probably meant to loop while a drone is alive, and its loop has to end when the drone explodes or leaves. ClearSounds would also cut any other sound that is playing, so it is the wrong tool.

I am adding a stop for one sound that looks up its source and, only if it exists and is playing, sets isPlaying to false and logs the stop. A sound that was never played, or has already finished, is quietly ignored. Writing isPlaying depends on the AudioSource type used here letting it be set, and that still needs a check. I am also adding an overload of PlaySoundType that takes the loop flag before the volume. It simply forwards to the existing method. The bool and float positions differ, so the two overloads cannot be confused.

A test should pin down three things. Stopping a looping sound ends only that source. Stopping an unplayed sound does not throw. The overload passes loop and volume through unchanged.